The request builders that call Spol.DejAutorizaceInfo pass register values that don't match the register actually being queried. The two Aifo calls in this file pass enRegistr.SeznamIszrAifo instead of the ROB register they read. Each request should name the real register it targets (ROB here) so the authorised data list is built for that register, using the register names as they now stand.

In this file, both the change-reading Aifo request and the batch Aifo request build AutorizaceInfo.SeznamUdaju from the token's VycetAtributu. The register argument they pass is enRegistr.SeznamIszrAifo, yet the schema version passed alongside is Constants.RobVerzeSchemata. These are ROB queries, so the attribute names derived from the token should be the ROB ones. I am switching both calls to enRegistr.ROB. I am not adding a special case for SeznamIszrAifo inside DejAutorizaceInfo, because naming the real register at the call site keeps the mapping in one place.

The same cleanup runs through the sibling request classes. Their calls using Rob become ROB. The ROS callers currently pass KZR and become ROS. The AISEO caller currently passes RFO and becomes AISEO. The enOpravneniROB flags get PascalCase names such as DatumNarozeni and Doklad. The enRegistr and enOpravneniROB definitions probably have to change with this, and that needs a look, as does any remaining use of the old member names. In this file the schema version argument stays as it is. A test should check that, for a given VycetAtributu, these two Aifo requests produce the same SeznamUdaju string as the other ROB calls.